Zooming to report items is fragile. Clearing the previous highlight can fail, because the stored entities are no longer usable. One item that cannot be resolved spoils the zoom for the whole set. The implied selection can include objects that were never highlighted. Highlights should clear reliably, and the zoom should cover only the valid items.

Today the unhighlight loop checks that each stored item's ObjectId is neither erased nor null, then calls Unhighlight on the held object directly. That object was probably obtained inside a transaction that has since closed, so calling into it afterwards is unreliable. I'll open each entity for read in a short transaction on its own database, unhighlight it if it really is an Entity, and commit. That is safer than keeping objects alive across transactions.

In the zoom loop, an item that falls into the else branch currently sets zoomSucceed to false. That abandons the zoom even when the other items are fine. I'll skip such an item with continue instead. Once items can be skipped, objectIdList no longer matches what was processed, so the implied selection should come from HighlightEntityList's ObjectIds. I still need to confirm that the list is filled only for accepted items. A test should mix valid and unresolvable ids and check that the zoom still happens and only the valid ones are selected. It should also check that unhighlighting after the original transaction has ended raises no error.